The Android keyboard-hiding helper stops compiling once the app gains its own Obsato.Xamarin.Platform namespace for Android platform services. The build needs to succeed again, and the helper must keep hiding the soft keyboard over the current activity's window as it does today.

The helper takes the InputMethodManager from Platform.CurrentActivity and hides the soft input using the window token of that activity's DecorView. Platform is meant to be Xamarin.Essentials.Platform. But the code sits inside namespace Obsato.Xamarin.Forms.View.Controls.Android, and C# searches the enclosing namespaces for a simple name before it looks at file-level using directives. Now that Obsato.Xamarin.Platform exists, Platform probably binds to that namespace, which has no CurrentActivity, so the build fails. Writing Xamarin.Essentials.Platform would not fix it either, because Xamarin would bind to Obsato.Xamarin first.

So I qualify both uses as global::Xamarin.Essentials.Platform.CurrentActivity. The new platform classes already write their Essentials calls this way, so the code stays consistent. A using alias would also work, but it hides the qualification in a way the other files do not. The behaviour stays the same: Essentials must still be initialized first, and NotAlways stays. Other files that use a bare Platform or Xamarin inside Obsato namespaces probably need the same check. The test is that the project builds and the keyboard still closes when the helper is called.